The chart wizard form cannot be used as it stands. Its code file refers to its controls by opaque names that no longer match the controls the form's layout declares, so the form does not build against that layout. Even apart from that, picking an Access (.mdb) file as the data source always fails with "无法读取数据文件!", although .mdb files are meant to be supported alongside .xls. I want the wizard to build, read tables from an Access database the same way it reads sheets from an Excel workbook, and have the rest of its behaviour unchanged.

Today the wizard's code works through fields with names like `HsVQYrUJqU`, `Y9uQ4vg9gg`, `GgFQVXlkmi`, `cggQ6bFx6D`, `a6CgHNh0ey` and `zWtgcsT4ih`. What each one is meant to be is unclear from the name alone. The layout code now declares the controls under readable names: `columnComboBox`, `dataFileEdit`, `titleTextEdit`, `chartTypeListBox`, `paletteListBox`, `asPercentCheck` and so on. The code file has to use those same names or it won't compile. From how each field is used I can map it. The combo box filled with sheet or table names and read in `DataBaseTypeChange` is `columnComboBox`. The text passed to `CheckDataBaseAvailable` is `dataFileEdit`. The chart whose series get percent options is `chartControl`. The two pages disabled on failure are `pageType` and `pagePreview`. The two buttons are `btnDataNext` and `btnOption`. The array indexed by the chart type list's selection is `chartViewTypes`, and the name array searched in `SelectItemByName` is `paletteNames`. The disposable container in `Dispose` is `components`.

The renames are mechanical, but I want each one to keep the current logic exactly. `ChartTypeTest` still skips any series whose point options aren't `PiePointOptions`. It sets `ValueAsPercent` from the check box and formats as Percent with 0 decimals when checked, or FixedPoint with 1 decimal when not. `DataBaseTypeChange` still returns early on index -1, because clearing the items fires it. `SelectViewType` and `SelectItemByName` still leave the selection alone when nothing matches. `SetDataTable` still puts the chosen sheet or table name into the title box on clean data. On bad data it still disables both buttons and both pages.

The real bug is in `CheckDataBaseAvailable`. The branch after the ".xls" one, probably the ".mdb" branch going by the comment above it, builds a Jet 4.0 connection string. That string includes "Extended Properties=Excel 8.0;". That property tells Jet to treat the source as an Excel workbook, which an Access database is not, so opening the connection presumably fails. The catch leaves the combo box empty, the method returns false because the item count is 0, and the caller shows the read error. Dropping that one property, and keeping the provider and data source, should let the table schema load. The third column of each schema row then goes into the list as before. I'll leave the rest of that branch alone.

I also considered reworking the branch to pick the provider by extension or to share code with the .xls path. But .xls already goes through the workbook object, not OLE DB, so the OLE DB string only ever serves .mdb. Fixing that string is the smallest correct step. Other extensions still fall through to an empty list and the same error message, which matches the comment.

Other files move with this. The layout file takes the new field names. The form's other half calls `LoadDataFile`, `SelectViewType` and `SelectItemByName`, and those names must line up with the methods here. That half also gains logic that copies the choices into the public fields and draws the preview chart before calling `ChartTypeTest`. Because `ChartTypeTest` runs after the series are built, the percent formatting applies to them. I still need to check that the page-changed and button handlers are wired up in the layout code.

Tests should pin down the following. An .mdb file with tables fills the combo box with those table names. An .xls file lists its worksheet names. Another extension gives an empty list and a false return. Toggling the percent check on a pie series switches between whole-percent and one-decimal formats, while non-pie series are left untouched. Data that fails `IsDataClean` disables `btnDataNext`, `btnOption`, `pageType` and `pagePreview`.